Fetching all domestic or all international shipping policies currently requires the caller to pass a database connection and transaction, even when there is no transaction context. Callers should be able to ask for these policy lists with just the user, site and profile.

GetAllDomesticShippingPolicyInfoService and GetAllInternationalShippingPolicyInfoService are thin wrappers. Each forwards eBayUserID, siteCode and wlProfileID to GetAllShippingPolicyInfoService, with true for domestic and false for international, plus the DbConnection and DbTransaction it was given. Both of those are required parameters right now, so a caller outside a transaction has to pass null explicitly. I plan to make both default to null so such calls read naturally. This keeps the existing signatures and every current caller compiles unchanged, which is why I prefer it over adding overloads.

The risk is in what the shared method does with a null connection and transaction. I expect it opens its own connection, as other DbManager methods in this file probably do, but I still need to check that before relying on the defaults. A test should call each wrapper without a connection and confirm it returns the matching domestic or international rows. It should also confirm that passing an explicit connection and transaction still uses them.